Two instrument interfaces mishandle specific inputs. When an Advia Centura queries a barcode that carries a suffix, such as ORD2-2, the order reply probably does not echo the barcode exactly as it was asked for, so the analyser cannot match the reply to its sample. On the Cellenium (Velrara_BS) path, a result field containing asterisks is stored, but every value after it lands under the wrong parameter number. Both should be corrected: the suffixed barcode should come back verbatim, and each Cellenium field should keep its own parameter number even when it holds "*".

In the AdviaCentura order builder, the empty-suffix case writes "O|1|" + RequestCode. The suffix case writes RequestCode + suffix. The comment there says the suffix is "appended again", which means RequestCode already carries it, as in ORD2-2. The reply therefore probably comes out as something like ORD2-22, which the instrument will not recognise. The fix is to send RequestCode unchanged in both branches, since that is the barcode exactly as queried. I will keep the if/else shape so the change stays small, and reword the comment. The "^^^0" placeholder for an empty order list stays as it is.

In the Velrara_BS parser, the loop reads four-character slices at flRes. When a reading contains "*", it stores the raw text and moves flRes on, but it does not increment i. The next value is then written under the same parameter number, and every later parameter shifts down by one. The comment even describes this as intended, but it is wrong: an instrument flag such as "****" is still the value of its own parameter. Rather than skipping the field or remapping the numbers afterwards, I will add i++ to the star branch, matching what the numeric branch presumably does. The same pattern appears in a second star branch, the one that advances flRes by 2 instead of 3. That branch gets the same increment, and the first branch's comment needs rewriting.

Tests have to pin down both behaviours. For AdviaCentura, I will add a query case for ^ORD2-2 and expect "O|1|ORD2-2||^^^GLU…" in the reply. That case needs a mac_data row with LabNo ORD2, LabObservation_ID AdviaCentura-GLU and Suffix 2. I will insert that row only when machineClass is AdviaCentura, so the other machines' cases are unaffected.

For Cellenium, I will change the existing frame so that the second four-character field is "****". After those stars comes "90", followed by the digit string with its first ten characters dropped, so every later slice lines up with the original frame. The expected readings then show 2|**** and, still, 3|901.2 and the rest unchanged. That shows the parameter numbering stays intact after a starred field. The CelleniumNEW case stays as it is. It probably goes through the second branch, which this frame does not exercise with stars, so that branch could use its own test later.